Animals that fall and land keep their accumulated fall speed instead of ending the fall on landing. When one is lifted again it drops at once, as if still mid-fall. Landing should fully end a fall, and each animal type needs a test that proves it.

The movement scripts for bears, beasts, free beasts and deer probably all build up a downward speed while airborne. After landing, that speed is probably never cleared, so the next lift makes the body sink on the very first frame. To test this, a body has to be raised, allowed to land, raised again, and then checked on how far it moves in one frame. Writing that sequence in each job test would mean copying it several times. So I am adding a protected static helper to the shared GameTest base, next to Move. It raises the named body by 3 units and runs the engine for 1 second. It then asserts that the body rests at exactly y = 0, raises it by 3 again, steps one Engine.Frame, and returns the drop.

The return value is 0 when landing has ended the first fall. Callers assert Assert.Equal(0, …). The exact y = 0 check assumes the ground under these animals is at 0, and that one second is long enough to fall 3 units. Those assumptions need checking for each place the helper is used. The tests should run it at several points: after an animal has run away, after a state change, and before an attack. That shows the reset holds in every movement state, not only at spawn.